When a UI test's stepper hits its 30-second limit, the helper closes the modal form and the test then fails only on the step count, or not at all when the count happens to match. A timeout should fail the test clearly and say so.

The Drive helper runs steps on two timers, with a 30-second limit held in aLimit. When the limit passes and aForm is modal, the tick closes that form so the test can't hang. After theShow() returns, the only check is that aStep equals theSteps.Length, with the messages gathered so far. A timeout is never recorded, so it can't be told apart from a normal stop short of the end. If the forced close lets later steps finish, the count can even match, and a test that really timed out passes.

I'll set a local flag in the same branch that closes the modal form and assert it is false before the step-count assertion. The message names the step reached, so a timeout is distinguishable at a glance. The step-count check stays as it is for the non-timeout case. A test should make one step never complete while a modal form is up and expect the timeout failure.